Two song-playback bugs need fixing. First, a section whose last phrase is marked to play again moves on to the next section before that phrase has played all of its times. Second, the reported song length is wrong whenever repeat is set: a repeat of 1 counts only one pass, even though the song plays the structure twice. Playback and reported length should both follow what the music data specifies.

Today DonePlaying returns true as soon as currentPhrase reaches phrases.Count - 1. Song.PlayNext then advances to the next section right after the last phrase starts, so that phrase's PlayAgain replays never happen. I'll keep the "started, not finished" meaning and add that the current phrase has no replays left. I need to guard the index. With no phrases, currentPhrase can be -1 and should still count as done. An index past the end also shouldn't be dereferenced, so I check for negative and out-of-range values before reading phrases[currentPhrase].PlayAgain. The doc comment gets updated to match.

Measures multiplies by Math.Max(1, repeat). That treats repeat 0 and 1 the same, but a repeat of N means N + 1 passes. I'll change the factor to Math.Max(0, repeat) + 1, so an endless song with repeat -1 still reports one pass. Length is probably derived from Measures and so follows along, but I should check.

Tests should pin down two cases. A section whose last phrase plays twice should run A+0 A+1 A+1 before the I section and then the end. A repeat of 1 over two one-measure sections should give 4 measures and twice the single-pass length.